The spa and makeup stories each get started and finished in their own way. The makeup story ends by calling straight into RingDesignManager. Level pages need one common way to start a level's end story and learn when it is done, so any story can be plugged into a page.

SpaPageStoryController derives directly from BaseView and runs its ShowAnim coroutine on its own terms. MakeupStoryViewController also derives from BaseView, and it reaches into RingDesignManager.Instance to start the makeup ring or show the story when it finishes. Because of that, each story is tied to one manager and no page can treat stories alike. I am adding a shared base on top of BaseView. It preloads in Start, keeps an onComplete callback passed to a virtual StartStory, and fires it from StoryComplete. That way the page decides what happens next, and stories do not call managers directly.

For the spa story I only switch the base class and override StartStory so it stores the callback and starts ShowAnim. The spa story still has to call StoryComplete at its end, and that needs a look. Preloading now happens in Start, so the view must be active when the scene loads. Otherwise loadedTexture2D stays empty and the sleep texture lookup fails. SleepMat1 is still not null-checked. A test should check that the callback fires exactly once, and that a null callback is tolerated.